The page-visibility pause is only exercised on the menu, not during an actual race. In the level, hiding the browser tab should freeze play and silence audio. Showing it again should resume at normal speed and full volume, so players returning mid-race don't find a broken or muted game.

The only coverage today is a menu test. It hides the page after one frame and checks that timeScale drops to 0, audio pauses and the Mask is active. Then it shows the page and checks resumption at volume 1. The level scene built in Scenes has no BrowserListening object, so visibility events probably do nothing during a race. I'll add one to the level setup and move the test into LevelTests. PageVisibilityIsIgnoredWhileAnAdPlays stays in the menu tests.

The interesting edge case is hiding the page while a rival's throw is in flight. I'll trigger "hit Ai Ground" first. After 200 hidden frames, AiBall should still be parented to Ai, because time is frozen. After "page visible" and 70 more frames, it should have been released and its parent should be null. The test also pins timeScale at 1, audio unpaused, and volume restored from 0.5 to 1.